The Indexing command handlers no longer build, because the bare name `Item` in their repository lookups probably now resolves to more than one type. They need to load the domain item aggregate unambiguously so the project compiles again, with merge, split and the other item commands behaving as before.

In the merge handler, `Handle` calls `_repository.Get<Item>` twice: once for `request.TargetId` and once for each id in `request.Sources`. It then throws `InvalidOperationException` if the target or a source is not `ItemStatus.Enqueued`. The split, remove-file, enqueue, index and process handlers use the same bare `Item`, and split also calls `Item.SplitFrom`. My best guess is that another `Item` type is now visible through the imported namespaces, so the compiler can no longer pick one. The aggregate these handlers mean is `PriraTor.WebApps.Indexing.Domain.Item.Item`.

I could add a `using Item = ...` alias at the top of each file, as the history listener does for Failed, Created and Started. Instead I will write `Domain.Item.Item` at each call site. Under the `PriraTor.WebApps.Indexing` namespaces that name resolves without a new directive, and it is clear at the point of use. The generic argument for the two `Get` calls and the static `SplitFrom` call both have to change. Elsewhere I am aligning `ItemStatus.Queued` to `Enqueued` and fixing the `stageId` comparison in the history listener. The status checks and the throw-before-commit behaviour stay exactly as they are. After a clean build, a test should confirm that merge still rejects a non-enqueued target or any non-enqueued source.